When a receipt is booked against a commission that already has an order, the receipt should lower the open debit of that order, and the order's action should stay inside the transaction it was first booked in. Right now, when an existing action is mapped during a later booking, it picks up the new booking's transaction id instead of keeping its own. The order then wanders into the receipt's transaction, and queries that look up the order by its own Tid can no longer find it. This needs fixing and a regression test.

In TransactionService.ApplyActionMappingAsync, every mapped action gets action.Tid = tid, where tid is the transaction of the current booking. That is right for a newly created action. But when a receipt on a commission changes an existing order action to reduce its debit, that order action also runs through this mapping. It then gets moved into the receipt's transaction. The domain action tells me which case I am in: if a.Nr is null, it is new. Otherwise it already exists and carries its own a.TID, which I probably want to keep.

The simplest fix is a conditional in that one assignment: use tid for new actions and a.TID for existing ones. I could instead stop calling the mapping for the touched order, or load the order through a separate path. Both would spread the decision around, while the mapping is the one place where the Tid is assigned. CommissionNr, AddressNr and PartId still get mapped as before. One thing to check is that a.TID is always filled in for persisted actions. If it is not, an existing action could end up with an empty Tid.

To test this, I extend the logistics test and widen the Booking helper to take an optional commissionNr. In a fresh orders cost center I book an order of 5 for part 7002 with commission 7001 (action type 3) and keep its tid. Then I book a receipt of 2 (type 4) on the same commission in a separate transaction. Filtering Actions by that original Tid and ActionTypeNr 3 should return exactly one row with debit 3. That checks both that the debit went down and that the order stayed in its own transaction.